The installation integrity check can't be run on the launcher's own folder, because it always requires a signed release to compare against. It also hashes only the files the manifest lists, so an extra code file sitting in the folder goes unnoticed. Both checks should cover those cases.

Today `Verify` reads the manifest, runs `Validate`, and throws `InstallationIntegrityException` unless `manifest.ReleaseId` and `manifest.Version` match the given `ReleaseDescriptor`. Then it hashes each entry in `manifest.Files`. There is no way to check the launcher's installed folder, which has no release descriptor at hand. Anything present on disk but missing from the manifest is never looked at.

I'll let `release` be null and skip only the id/version comparison in that case. A non-null release still gets the same check and the same message. The signature's nullability probably needs a look, along with callers that pass it.

After the release check and before hashing, I'll call a new `RejectUnexpectedCode(root, manifest.Files, manifest.Kind, ct)`. It walks the folder and throws on code files the manifest doesn't list. Doing it first fails fast without hashing everything. Passing `Kind` lets launcher and game folders differ in which files count as code. The walk should probably respect something like `MaximumFiles` and honour cancellation.

Tests should pin down:
- A null release passes a valid folder.
- A mismatched release still throws.
- An unlisted code file throws.
- Listed files are still hashed.